The Configure dialog's "Check For Updates On Start Up" option currently does nothing when the application launches. When it is ticked, the main window should look for an update as soon as it appears. An update location that can't be read must not crash the program or stop it from starting.

Today MainFrm's load path ends by refreshing the device controls, and FormClosing ends the device system. Nothing reads My.Settings.chkAutoUpdate at startup, so the setting is saved but never has any effect. The check itself probably already lives in VersionParse.Check4IntUpdate, which takes the owning form. That form can show a prompt, so the call belongs in the Shown event. In Load, the window isn't visible yet, and a modal dialog would appear with no owner on screen. I'll return early when the setting is off.

The update location is a user-entered link (the tests use a file:// location). It may be missing or unreadable, and any exception that escapes here would kill startup. So I'll catch everything and pass it to SharedUtils.Shared.ExceptionHandling.LogException with no owner, so nothing pops up. A test should cover three cases: with the setting off, no check runs; with it on and a bad location, the form still shows without an exception; and with it on, a reachable location's newer version is offered.